A payment record (tahsilat) that is already tied to a hakediş cannot be saved again when the form resends its amount in a different textual form, such as 10.00 against a stored 10. Only fields whose values really change should be refused. Unchanged resubmitted fields should pass.

Right now `Degisen` decides which fields changed by comparing `Metin(k[a])` with `Metin(eski[a])`. It is a plain string comparison. A decimal `10.00m` coming from the form and a stored value that probably renders as "10" count as different. So resaving a tahsilat with its own unchanged tutar is treated as editing a locked amount, and the save throws. I keep the string check as the quick path. When either side is a numeric type (decimal, double, long, int), I also accept the two as equal if `Cevir.Ondalik` gives the same number. I require `Metin(a)` to be non-empty, so an empty value is probably not taken as equal to a stored 0. Keeping numeric equality inside `Degisen` fixes every caller at once, without normalising values at each call site.

The test should save the locked refund again with belge_no plus tutar 10.00m and doviz "EUR". My assumption is that these match what is already stored, and that needs a check against the record the test builds. That save must go through. Sending a genuinely different tutar of 5 must still throw `Hata`.